The trade module in Dalneza.FrontEnd.ClientStation.Modules no longer fits the ClientStation API it is built against, and it likely fails to compile. Its validation mappings, its bid/ask price control updates and its handling of informational user messages all call members in forms the current helpers, trade logic and message type probably do not offer. The module should build again and behave as before. Validation errors should still appear on the same controls in both quick-trade and order mode, prices should still show, and informational messages should still get the information icon. Other modules are being brought into line the same way.

Today the module sets its validation mappings in two branches keyed on `_tradeLogic.TradeMode`. In quick trade almost every field maps to `buttonOK`, and `MarketPrice` maps to `priceBidAsk`. In order mode the order fields map to their own selectors, and the rest map to `buttonOKOrder` or `priceBidAskOrder`. Every call passes `ErrorIconAlignment.MiddleLeft` plus a `ColorType.ValidationError`, and the instrument mapping takes its property name from `TradeLogicBase.InstrumentDescriptor`. Elsewhere, `UIHelper.UpdatePriceControlData` gets a trailing `AggregationLevel.BestMarket`, and the message handler switches on `MessageType.Information`.

All of these appear to target an API that no longer matches. As far as I can tell, the `AddMapping` form I'm building against takes a key, a control and at most an icon alignment, with no colour. The trade logic exposes the instrument's property name as `TradeLogic.PropertyNameInstrument`. The price control helper takes no aggregation level, and the informational member of the message type is named `Info`. The sibling module aliases `MessageType` to `UserMessageType` at namespace scope, so this file's `MessageType` probably resolves the same way. I still need to confirm that before relying on `Info`.

I could add the missing overloads and enum members back into the shared helpers. That would spread this fix into code other modules depend on, for the sake of one caller. Adapting the module to the existing API is the smaller and more honest move, and it matches what the neighbouring modules are doing. For the instrument key, I'll use the trade logic's constant rather than a string literal. That way a future rename stays in one place, even though the other keys here are already literals and I'll leave them alone.

The risk is behavioural, not syntactic. Once the colour argument is gone, I need to check what colour the provider uses by default. If it isn't the validation-error colour, the highlighting changes. The same goes for the price controls: I must check that the helper's default, or the control itself, still shows the best market. Otherwise the bid/ask widgets could start showing a different depth. For the message switch, I have to make sure `Info` really is the informational member and not something broader. A wrong match would quietly send messages to the default icon.

This file is one of a set. The ClosePosition module is swapping `using` lines and persistence aliases, calling a static `PriceAid.PriceTypeToPriceValidity` in place of the extension form, and passing the instrument symbol to `GetInstrument`. Another module is qualifying `Strings` through `ClientStation.Strings`. The same family of modules gets a new partial file with `TradeLogic_PropertyChanged` and an edit-amounts handler. I should also scan this file for any other use of the old names, such as `InstrumentDescriptor`, `ColorType` or `AggregationLevel`, so the build is clean after one pass.

A test should first pin down that the module compiles and opens in both trade modes. It should then check that an invalid amount or instrument marks `buttonOK` in quick trade and `buttonOKOrder` in order mode, and that an invalid barrier marks `buttonOK` in quick trade. An invalid order price should mark `priceUpDownOrderPrice`, and the colour should be the one users expect for errors. It should also show that both price controls keep showing the dealer prices once an instrument is selected and stay empty otherwise. Finally, a user message of the informational kind should produce `ShellMessageIcon.Information`.